When a debit/check payment is authorized in test mode (offline), each invoice line is written to CCLOGI, but those rows cannot be found by the log entry they belong to. A lookup of CCLOGI by the new CCLOG entry's ID returns nothing. Test-mode payments should record their per-invoice amounts and fees under their parent log entry, the same way they would be tied together in a real transaction.

In the test-mode branch, the SQL batch declares @cclogID, inserts the CCLOG row, and then adds one CCLOGI insert per invoice using @cclogID as CCLOGI_LINK. Nothing in the batch ever assigns @cclogID, though, so it is still NULL when the CCLOGI rows go in. Every invoice line ends up with a NULL link and is orphaned from its log entry. The fix is to end the CCLOG insert with a semicolon and a line break, then set @cclogID from SCOPE_IDENTITY() right after it, before the foreach appends the CCLOGI inserts. I use SCOPE_IDENTITY rather than @@IDENTITY so that any trigger inserting elsewhere can't supply the wrong ID. Doing it inside the same batch also avoids a separate round trip. The optional CCLOG_INVC column for ticketId > 0 still sits inside the VALUES list before the new terminator, so both shapes of the insert get the assignment.

A test should run an authorization of a debit card in offline mode with one invoice. It should then read CCLOGI_AMNT for the row whose CCLOGI_LINK equals the check's LogID and expect the invoice amount. That pins down that the link is populated. It probably also depends on LogID being read back from this same batch, which still needs a look.